The support screen builds its message, contact, email, phone and website fields with field-type names that no longer match the field-type enum. It no longer builds, or it would show the fields wrongly. Each field needs to use the current type names so that the email, phone and web address fields get their icons and tap actions again. The message and contact fields should show as plain text.

The support view model builds five DataFieldItem entries. It tags them Note, TextBlock, Email, Phone and Link. The DataFieldType enum is being renamed across the app. The field control now checks Telephone, WebAddress and EmailAddress to decide whether a field is actionable and which icon to show. The template selector now matches Text, WebAddress, Telephone, DatePeriod, Login, Heading, HtmlDocument and Document. The old names used here are probably no longer valid members, so this file has to follow the new names. There is no Note or TextBlock equivalent in the new set, so I'm mapping both the message and the contact field to Text. That is the same default DataFieldItem falls back to for a null field, and the selector sends it to TextTemplate. Email, Phone and Link map to EmailAddress, Telephone and WebAddress. Those are the three values the control treats as tappable on iOS and Android.

I could keep aliases in the enum, but that would leave two names for the same thing. Mapping straight to the current members is simpler. Other users of the old names may still need a look. A test should pin down that the support items carry Text, Text, EmailAddress, Telephone and WebAddress in that order, with the labels and values taken from AppSettings.